Reading a registry value with GetValue opens the key twice: once to check that the value exists and again to read it. The second read has no error handling. If the key or value disappears between the two reads, or the second open fails, the caller gets an unhandled exception instead of an empty string.

GetValue and ValueExists should each read the registry once. A missing or unreadable key or value should give "" or False, with the optional error dialog, and should never throw.

Today ValueExists wraps OpenSubKey and GetValue in a Try block. On any exception it returns False, and it shows the "Unable to read … from the registry." dialog when blDisplayErrors is set. GetValue calls ValueExists first and then opens the key again outside any Try. If the subkey is gone by then, objKey is Nothing and the call to GetValue on it throws a NullReferenceException. If the value is gone, calling ToString on Nothing throws too. Any access error on the second open escapes the same way. It is a narrow window, but it is a real crash path, and the key is opened twice for every read.

My plan is to pull the guarded read into one private helper. It opens the key, returns Nothing when the key is missing, and otherwise returns the raw object from GetValue. On exception it shows the same dialog and returns Nothing. ValueExists becomes a Nothing check on that result, and GetValue turns Nothing into "" and calls ToString on anything else. I could instead copy the Try block into GetValue, but that would give two copies of the same message and catch logic that could drift apart. I keep the public signatures exactly as they are, including GetValue taking strName before strPath while ValueExists takes strPath first, so callers do not have to change. The helper takes strPath before strName, so GetValue has to pass its arguments in that order.

Behaviour stays the same for a present value, a missing key, a missing value, and a read error, including at most one dialog per call. Tests should cover these cases. GetValue returns "" and ValueExists returns False for a missing subkey and for a missing value name. An existing string value comes back unchanged. An exception during the read returns ""/False without propagating, and the dialog appears only when blDisplayErrors is True.